The task plugins still report outcomes with the old task state names, which no longer match the shared set of task states that plugins report to. The FTP upload task should report a missing file or a failed transfer as a failure, and a full upload as completed, in the shared terms. That way the engine reads its result the same way as every other task's.

Right now FTPPush uses two failure states. Missing input gets TaskState.Exception: an empty or null _arFileInfos, or a null entry in the array. A transfer that throws gets TaskState.Error. A loop that finishes sets TaskState.Complete. The shared state set now probably has one failure state, Failed, plus Completed and Started. So the split between Exception and Error cannot be kept. The failure cause is not lost, because MakeError still carries the reason. That is "No file was submitted for upload." for empty input, a no-file message for a null entry at index 0 and a message naming the index for a null entry later on, and ex.Message for a transfer failure. I also need to reword the comment in the catch block, since it explains the old two-state split.

The edge cases keep their current behaviour. The first failure stops the loop, so files before a null entry or a failed transfer have already been uploaded. Only the reported state changes. The other plugins need the same renaming: FormNotification, DatabasePush, DatabasePull and WebService, where InProcess becomes Started. Tests should check four cases. An empty array gives Failed with the no-file message. A null entry gives Failed. An upload that throws gives Failed with the exception message. A clean run gives Completed and returns the runtime data.